The data-object handling in SimpleTestLib uses throwaway names like `tmp` for a byte array or image. They make the branches harder to read. Rename locals so each one says what it holds, or drop the ones that aren't needed, without changing what the sink receives.

In the method that dispatches on the type of `dataObject`, both branches declare a local called `tmp`. In the byte[] branch it only holds the result of `dataObject as byte[]`, which is passed straight to `OnDataAvailable` with `DataObjectResultType.Updated`. In the `IImage<ushort>` branch it holds the image whose `GetDataAsByteArray()` result is raised the same way. The name says nothing. In the byte branch the variable adds no value, so I inline the cast there. In the image branch I keep a local because a method is called on it, and I name it `image`.

This is meant as a pure readability cleanup alongside similar renames elsewhere in the library. Behaviour must stay identical: the same arguments reach `OnDataAvailable`, and `OnProgress(1.0)` still follows in the image branch. A test should check that a byte array is forwarded unchanged and that an image arrives as its raw byte data, each flagged `Updated`.